The image-handling command handlers in the TikTok product controls still use placeholder parameter and local names such as obj, obj1, _obj, ss, item3 and arrItem2. The same name obj stands for a ProductImagesViewModel in one place and for a ThreadProxyCallbackResult in another, so it is hard to follow which object a line is touching, especially inside nested callbacks. I want these names to say what they hold, consistently across the related controls, with no change at all in behaviour. Anyone tracing the upload, translate, watermark or white-background flows should be able to read them without guessing.

In this file the static command handlers, such as SelectProductImage_Executed, PrettyPicturesImage_Executed, TranslationImage_Executed, PicturesOfWhiteImage_Executed, BatchEditImages_Executed, the three watermark handlers, IsSetting and RemoveAllImage_Executed, all take a ProductImagesViewModel named obj. The callbacks ProductImageItemsConvertCallbackMethod, CallbackMethod and AddWatermarkCallbackMethod take a ThreadProxyCallbackResult that is also named obj. In ProductImageItemsConvertCallbackMethod the result's Tag is cast to the view model, and the result itself is then passed on as the tag of the next ThreadProxy.Execute call. Using one name for both types makes that hand-off confusing. In the white-background loop a local called ss holds the matched entry from datas.

The cause is only naming. Nothing is broken, but the reader has to keep checking the declared type. I am settling on viewModel for every ProductImagesViewModel parameter and result for every ThreadProxyCallbackResult named obj or obj1, whether it is a method parameter or a lambda argument. ss becomes matchedImage. In the sibling controls the same conventions apply: certificationFile and convertedFile replace obj and _obj, oldSkus replaces arrItem2, and value replaces item3. A single convention across files is better than picking names one file at a time. Only the existing Local handler already uses param. I leave that as it is, because it is already unambiguous and renaming it adds churn without making anything clearer.

I am considering whether to go further, for example renaming ProductImageModel or ProductModel to camelCase, or fixing misspellings like Isexecute, ImageTpye and modle. I am holding back. Some of these are types or fields that other files probably use, and renaming them widens the change beyond parameters and locals. The goal is a change that stays local and is easy to review, and each rename I keep can be checked by type alone.

The edge cases are about scope and capture. In PrettyPicturesImage_Executed the lambda parameter is callbackMethod, and viewModel is captured from the enclosing method. The rename has to reach both the Product.Images assignment inside the lambda and the trailing tag argument. In the CertificationFiles handlers the outer variable and the lambda argument used to be obj and obj1. They now become certificationFile and result, and neither may shadow the other. The XML doc param tags on TranslationImage_Executed and BatchEditImages_Executed need updating too, or the documentation warnings will point at a name that no longer exists. The existing comments explain behaviour, such as the static Products and the static IsPrettyPicturesImage and Isexecute flags, and they stay valid unchanged.

Every other use has to follow the new names: each access to .Product, .CurrentShop, .Items, ProgressMessage, IsShowProgressBar, HasError, Error.Message, Result and Tag in every touched method. The compiler catches any stale reference, since obj no longer exists in those scopes. The one risk is a leftover obj that happens to bind to something else that is still in scope, so I will read each method through to its end.

Since behaviour is meant to stay identical, a test should check that nothing moved. Translation still uploads first, replaces Product.Images, and then calls AlitranslateAllImage with the original callback result as its tag. A watermark callback still replaces only the first slot with a matching URL. The white-background conversion still swaps only Master entries that have a non-blank OpaqueUrl. A build with no new warnings and a quick manual run of each command would also help confirm this.